The ArcGIS layer type enum uses long members named after the layer classes, such as ArcGISTiledMapServiceLayer and ArcGISDynamicMapServiceLayer. These are verbose and tie the config model to class names. The members should be renamed to short kind names, Tiled and Dynamic, and every reference updated to match.

The add-layer command casts its parameter to ArcGISLayerTypes and switches on it. For a tiled layer it takes a free display name based on "缓存地图服务" and a free ObjName based on "Tiled". For a dynamic layer it uses "动态地图服务" and "Dynamic". The enum members repeat the full layer class names, while the ObjName prefixes already use the short words. Renaming the members to Tiled and Dynamic makes the enum match those prefixes, and the case bodies can stay as they are.

The rename has to reach every other user of the enum. That probably includes XAML command parameters that pass x:Static or string values, and any converter or serializer that writes the member names. I still need to check whether the enum is saved by name in config files. If it is, existing configs that store the old names would no longer load, so they need a fallback or migration. The numeric values of the members should stay the same. A test should check that both enum values still produce the expected Name and ObjName prefixes, and that a saved config round-trips correctly.